Every calculation result currently stores the national annex alongside its name, display name, description and standard reference. We no longer want results to carry the annex, so the result base class and its documentation should describe only name, display name, description and reference. Existing code that builds double, enum, text and check results with an annex argument must keep compiling unchanged. Check results should still produce the same tab-separated text, without keeping a second copy of their description.

Today the abstract CCalcRes constructor takes five strings and keeps the last one in a public Annex property. CDoubleRes, CEnumRes and CTextRes each take an aAnnex parameter and pass it straight through. In CDoubleRes it is optional, defaulting to an empty string; in the other two it is required. CCheckRes does the same, and also passes its aText as the base description while keeping it in a private fText field. Its text output then joins label, condition, result, fText and Ref, so the same string is stored twice.

I will drop Annex from the base class, from its constructor and from the summary comment. I considered also removing aAnnex from every subclass constructor, but that would break every call site for no gain. So the subclasses keep the parameter and simply stop forwarding it. The catch is that an annex passed in is now silently discarded, which is the intended behaviour.

Before this goes in, I still need to search the project for readers of the Annex property; the build should flag any that remain. In CCheckRes I will drop fText and use Descr in the output. Descr holds exactly the aText that was passed in, so the joined string stays identical, including the filtering of empty parts. A test should build each result type with a non-empty annex to confirm the constructors still accept it. It should also check that a CCheckRes's text output is unchanged and that its Descr equals the text it was given.